Some play tests depend on the game ending "by itself" after a fixed wait. One roadkill test tilts the phone slightly and waits, expecting the cow to fall off. A game-over screen test simply waits 20 seconds and expects to reach game over. These tests rely on chance and timing with a fixed random seed, so they break when level generation, physics or pacing changes, even though the behaviour under test has not changed. The wanted outcome is that each test makes game over happen on purpose, so it still checks roadkill, the game-over screen contents and the play-again flow, but no longer depends on incidental timing.

The roadkill test in PlayTests runs "tilt 0.01" and then "wait 15", counting on the small tilt to walk the cow off the platforms. It then asserts one roadkill death, the MooScreechAudio sound, and GMGameOver. The game-over screen test in PlayScreensTests just runs "wait 20" and assumes the game is over by then. Both depend on what the seeded level and physics happen to do in that window, and that makes them brittle.

For the roadkill case I want to take away what the cow lands on rather than steer it. I go through EngineHost.Objects, pick out every PlatformScript, and call isAvailable(-1, -1, true, Vector3.zero) on each one. My reading is that this marks the platform as taken or unavailable, but that still needs a check against PlatformScript. After that a plain "wait 15" should end with a fall, and the existing asserts stay as they are. For the screen test there is already a pattern in the play-again test: it reflects into PlayTests' private static PutKind to drop a "Grinder" at offset 0f, where the cow is, then waits 12 and asserts GMGameOver. I move that into a small EndGame helper inside PlayScreensTests and use it in both tests, so the reflection lives in one place. Making PutKind shared would be cleaner, but that means touching PlayTests' visibility, so I leave it private for now.

Edge cases: if isAvailable does not actually stop landings, the roadkill test still hangs on timing, so the assertion on SBTotalDeathsByRoadKill being 1 is the real check. The grinder must not be counted as roadkill. The screen test still has to see every game-over label, including "New local high score!". The play-again flow must still reach GMSaveBetsy and record timesPlayed 2.